The accessory diagnostics screen code is hard to read and review. Nulls carry pointless casts to their own type, each tooltip string goes through a throwaway local named `str` before it is added to the list, and the same vague name `str` holds a serial number in some methods and a control identifier in others. Please tidy this so the intent is clear at a glance, matching the cleanup under way in the neighbouring screens. Nothing the user sees may change: tooltip texts, control lookup, placeholder icons and the handling of empty slots must all work exactly as they do now.

The file builds tooltip text for each accessory family (GSM, modem, TCP/IP, system, detectors, sirens, key fobs, keypads, RSSI) and creates or looks up the CDI controls that fill the slot containers. Its logic is fine. The trouble is noise. `GetScreenArticle` and `GetItemByControl` return `(Type)null`. Locals such as `controlBySerialNumber`, `cdiControl` and `control1` start as `(ICDI)null` or `(Control)null`. `newControl` is compared against `(Control)null`. Every tooltip method formats into a local `str` that is used once, on the very next line, in `stringList.Add(str)`.

The cast-free forms compile to the same thing. A null literal converts to the declared return or local type on its own, so the casts add nothing. The comparison `newControl != (Control)null` also behaves the same as `newControl != null`: the left operand already has type `Control`, so the compiler picks the same equality operator either way. I'll drop all of these casts.

For the tooltip methods I'll pass the `string.Format` call straight into `stringList.Add`. I'm keeping the format strings, the argument order and the `(object)` casts on the arguments exactly as they are. Taking those casts out too would be a broader rewrite, and some of them sit next to `.Value` arguments whose types I'd need to check first. Keeping the format calls identical also makes it easy to see that the text, including the TCP/IP version label printed with no value after it, stays the same. The RSSI method gets the same treatment with its `objArray`.

The renames matter more than the casts. In the method that builds the identifier from `tagAccessoryType`, `str` starts as the serialized type name and, for detectors, keypads, IO and IO outputs, becomes "type:index". Calling it `cdiId` says what it is. In `GetCDIControlDetectors`, `GetCDIControlSiren` and `GetCDIControlKeyFOB`, `str` holds the value read from the logic item. It is then compared against `EMPTY_SERIAL_NUMBER` to choose between clearing the slot and creating a `Generic` placeholder, so `serialNumber` is the honest name.

Another option would be to fold the three near-identical `GetCDIControl*` methods into one. That would change structure and raise the risk of breaking the per-family container range checks, so I'm leaving that for a separate effort. The same goes for the remaining `(object)` casts and the old-style parameter names like `logic_item`. This pass stays mechanical, in line with the sibling files, where one-use locals in `GetItemByControl`, `GetPartitionStatus`, `GetOutputStatus` and `NeedReceive` are being inlined the same way.

Edge cases to watch: a null `logicItem` must still leave `serialNumber` as `string.Empty` rather than null. The empty-serial and unknown-serial branches must keep their opposite conditions. The rename inside `switch` must cover every assignment and the final return, so that types outside the listed cases still get the bare serialized name. Because nothing should change in behaviour, a test would pin down the exact output: each tooltip method gives the same strings for a given set of variant items, the identifier is "type:index" only for the listed accessory types, and `GetScreenArticle` and `GetItemByControl` return null. It should also check that a detector, siren or key fob slot with the empty serial still gets cleared, and that an unrecognised non-empty serial still gets the generic placeholder.